The gym data accessors are hard to read. In the character-stat lookup and the sports-goods synergy check, local variables have vague names (`or_info`, `or_stat`, `flag`), and some return types spell out the `Evdebex.Gym` namespace even though the code already sits inside it. Worse, the summary on `GetGreatSuccess` gives a worked example that names the wrong row as the winner, which misleads anyone tuning the rates. Please make these methods read clearly and correct the documented example. Runtime behaviour must not change, since callers and game balance depend on it.

`GetTrainingCharcter` finds a character's entry in `TrainingCharcter_` and then reads one stat from `CharacterStats`. It returns 0 if either lookup misses, and otherwise returns `STAT_LEVEL`. The names `or_info` and `or_stat` say nothing about what they hold, so I'll rename them to `characterData` and `statItem`. Both `GetTrainingCharacterData` overloads write out `Evdebex.Gym.TrainingCharcterData`, but the file is already inside `namespace Evdebex.Gym`, and `GetTrainingCharcter` already uses the short name. Dropping the prefix doesn't change which type it resolves to. The misspelling "Charcter" is part of the type and method names that other code calls, so I'm leaving it alone.

In the synergy loop, `flag` tracks whether every key in `SynergyCombination` is present in `goods_count` with at least the required count. I'll rename it `combinationMet`. The early `break` on a missing key or a count that is too low stays exactly as it is.

`GetGreatSuccess` copies `randomSeed` into a local `gr_random` and then calls `Next(0, total_select_rate)` on it. Because `System.Random` is a reference type, the local is the same object, so calling `randomSeed.Next` directly draws the same sequence. The real problem is the summary. With rates 10, 30 and 60 and a pivot of 35, subtracting 10 leaves 25. From my reading of the loop body, the second row already wins there, because its rate of 30 is above the 25 that remains. That still needs a check against the condition in the loop. The current text goes on to subtract again, reaches -5, and says the third row wins. I'll rewrite the example to end at the second row. I'll keep the note that an empty table makes `Next(0, 0)` return 0 and the method return null.

Nothing outside this file should need to change, because no public signature changes meaning. I'd like a test that builds the 10/30/60 table and checks that a pivot of 35 picks the second row. Since the pivot comes from `randomSeed`, that probably means seeding it, or pulling the walk apart from the draw in a later change. I also want regression checks that `GetTrainingCharcter` still returns 0 for a missing character and for a missing stat, and that the synergy check still fails when a required good is absent or below its count.